In the nearest-sample selection, the two local variables that hold the measured gaps in hours are named backTol and forwardTol. That makes them look like the configured BackTolerance and ForwardTolerance limits they are compared against. Readers can mix up measured distance and allowed limit. The names should show which is which, with no change in behaviour.

The method takes the time from the first sample to the reference and the time from the reference to the second sample, both in hours. Each is checked against BackTolerance or ForwardTolerance. If both pass, the nearer sample wins and a tie goes to Index1. If only one passes, that sample is used. The trouble is the local names backTol and forwardTol. They read as tolerances, so a line like "backTol <= BackTolerance" looks as if it compares a limit with itself. The comment above even calls them gaps already.

I'll rename them to backGap and forwardGap at the declarations and at every use. That covers the tolerance checks, the nearer-sample comparison and the two single-side fallbacks. Renaming the properties instead would reach further than this method, so I leave them alone. Nothing about the logic changes: the <= bounds, the strict < tie handling and the index choices all stay exactly as they are. The existing tests should pass unchanged, including the 10:15 case between 10:00 and 11:00, where the gaps are 0.25 and 0.75.